The Android back key does nothing: the manager's methods for registering and removing back buttons, its per-frame update and its exit-dialog callbacks are all empty. Pressing back should click the highest-priority active back button on screen. If there is none, it should offer the game a chance to pause. Failing that, it should ask "exit the game?", where OK quits and cancel dismisses the dialog. Without this, Android players have no working back navigation.

Right now `AddButton` and `RemoveButton` ignore their argument, `Update` never looks at input, and `dialogOKCallback`/`dialogCanceledCallback` are empty. So back buttons never register and Escape is a no-op. The class already has what I need: `buttonList`, `priorityComparison`, `dialogHandle` and `PauseCallback`. Registration should lazily create the list, avoid duplicates and re-sort on every add, so the top-priority button is always at index 0. That keeps `Update` trivial, with no search each frame. Removal just drops the button if the list exists. I'm relying on the buttons' own enable/disable lifecycle to call these methods, which I should confirm in `AndroidBackButton`.

In `Update`, I bail unless Escape went down this frame, and also while an exit dialog is open (`dialogHandle != 0`), so repeated presses can't stack dialogs. Otherwise I simulate a click on index 0's `MUIButton`. Failing that, I give `PauseCallback` the chance to consume the press. Only then do I open the "TwoButton" dialog with the localized exit title and message. OK closes the dialog and calls `Application.Quit`, and cancel closes it and resets `dialogHandle` to 0. A test should register priorities 0, 5 and 2 and check that the priority-5 button is clicked. It should then deactivate the buttons and check that the pause callback fires with no dialog opened. Next, it should make pause decline, press twice, expect exactly one exit dialog, and confirm that OK requests quit.